The HTML clipboard conversion and a few nearby handlers are harder to trust than they should be. The comments describing the header arithmetic give the wrong placeholder width and the wrong wrapper length. A local that names the StartHTML offset is computed but never used, because a different variable with the same value is formatted instead. There are also leftover temporaries and a needless object creation before an out parameter. I want this code to read correctly and match the Windows HTML clipboard format description, with clipboard output, filter replacement, settings import and font zoom all behaving exactly as they do now.

ConvertToHtmlClipboardFormat builds a header from headermask, which has four {n:d10} placeholders. It computes headerlength as headermask.Length plus bytecount (12). It then works out htmllength, starthtml, startfragment and endfragment, but calls string.Format with headerlength in the StartHTML slot. starthtml is assigned headerlength, so the bytes written are correct today. A reader, though, sees a variable named for exactly that field sitting unused, and has to check whether that is a bug. I'll pass starthtml so the arguments line up with the StartHTML, EndHTML, StartFragment and EndFragment names in the mask.

The comments are the real problem. One says each placeholder is 8 chars in the mask. Counted out, "{0:d10}" is 7 characters, and it formats to 10 digits. So each one grows by 3, and four of them make the header 12 longer than the mask. That is where the 12 comes from, and I'll say so plainly. The worked example claims htmlstart is 37. Counting "<html>\n<body>\n<!--StartFragment -->\n" gives 7 + 7 + 22 = 36. htmlend, "<!--EndFragment -->\n</body>\n</html>", is 20 + 8 + 7 = 35, which the comment already has right. A maintainer who trusts the wrong figure would derive wrong offsets, so it needs correcting. I'll leave the bytecount constant and its inline note alone. The value is what matters, and changing it would shift every offset.

I'm also renaming string_data to fragmentBytes. The underscore name says nothing, and the comment above endfragment stresses that only the fragment is measured in bytes. A name that says "bytes of the fragment" makes that point at every use. The header and wrapper stay ASCII, so char counts equal byte counts for them, as the existing comment notes. A non-ASCII fragment still makes endfragment larger than startfragment + s.Length, and that behavior must stay.

The other edits in this file are small. In the filter edit handler, newFilters only forwards fd.FilterList, so I'll inline it into m_filterCollection.Replace. In command-line handling, ImportedSettings is created with new OptionsBehaviorProperties() and then passed as out to Settings.ImportConfiguration. The out contract requires the callee to assign it, so that allocation is thrown away. I'll declare it without an initializer and use a camelCase local name. It is only read when ImportConfiguration returns true, so there is no unassigned-read issue. In UpdateUIFonts, newFilterFont is a pass-through, and I'll assign the new Font directly. The font sizing, newFontSize * (zoomPercent / 100f), stays the same.

This pass goes beyond this file. The filter dirtiness check uses a non-short-circuit & on booleans where && is meant. A drawing routine casts an int Width to int. OnResize ends with a redundant return. The menu code can use pattern matching with clearer loop variable names. The designer-style anchor assignments can be combined into one OR expression each. None of these should change behavior. The cast and return are redundant, and the & operands are plain comparisons and a bool, so && evaluates the same.

For tests, the clipboard conversion is the part worth pinning. For an ASCII fragment, I'd parse the header and assert that StartHTML equals headerlength. I'd also check that StartFragment points at the first fragment byte, that EndFragment minus StartFragment equals the fragment's UTF-8 byte count, and that EndHTML equals the total length of the stream. A second case with a non-ASCII character should confirm that the offsets count bytes, not chars. Ideally I'd compare the whole output to what the current code produces, since the output should be byte-for-byte identical.